Each settings and main page backs its typed ViewModel with a separate private readonly field that nothing seems to assign, while MultimediaSettingsPage resolves its own instance from the container. Pages should all get their view model the same way, set once at navigation, before x:Bind reads it.

In ConferenceMultimediaSettingsPage, the ViewModel override returns a private readonly field named viewModel. That field is readonly, so only the constructor could set it, and the constructor seems to only build the XAML tree. The compiled x:Bind paths, such as SaveCommand, read ViewModel, so they would probably see null. The same duplicated field-plus-getter pattern appears on the other pages under several names, including _viewModel and signInViewModel. MultimediaSettingsPage does something different: it calls BackendHelper.Resolve in an initializer.

I plan to make ViewModel a get-only auto-property with the same covariant return type on every page, so the x:Bind type checks still compile. I am not resolving it per page, because the goal is for the navigation service to set it once. That means the navigation service has to be able to write a get-only auto-property on each page, and I still need to check that it really does. A test should confirm two things after navigating to ConferenceMultimediaSettingsPage: ViewModel is a non-null ConferenceMultimediaSettingsViewModel, and it is already set before bindings evaluate.